Some names in the dealer-server networking class are misleading, and that makes the reject handling hard to follow. The flag that suppresses the "after deal" reject is named after the number 6, as if that code were fixed, while the logic actually checks the rrAfterDeal reason. The connection loop stores a random endpoint index in a variable called "primary", and ChangePassword copies a parameter named like a temporary into a local. The names should say what the code does, without changing behaviour, so that future work on bug 728-style reject suppression is less error-prone.

Today the class keeps a boolean, m_bReject6Enable, that starts true. It is set false right after SendBuffer in two request-sending methods, and set back to true when a ntSoldNlf packet arrives, when a reject carries a reason code beyond the localized reasons list, and when any reject other than rrAfterDeal is shown in a MessageBox. In the ntReject handler, an rrAfterDeal reject is dropped silently while the flag is false. So the flag's real meaning is "is an after-deal reject allowed to surface now", tied to REJECT_REASON.rrAfterDeal and not to a literal 6. The comment above it talks about reject 6 of the mobile terminal, and the name copies that wording.

The need is readability, not a fault in behaviour. A reader who sees the flag checked only in the rrAfterDeal branch has to guess that "6" means that enum value. Renaming it to m_bRejectAfterDealEnable lines the name up with the branch that reads it. I rename it everywhere it occurs, which is the declaration, the three places that set it true, the one check, and the two places that set it false. Every assignment and its position stays exactly as it is. I could also remove the numeric mention from the comment, but the comment also carries the bug 728 context, so I leave it alone.

Two smaller cleanups go in at the same time. In the connect loop, nPrimary holds oRand.Next(0, m_arHostEndPoints.Count), a random index into the endpoint list, and nothing makes it "primary". I rename it nIndex. In ChangePassword, the parameter tempPacketID is copied straight into a local nPacketID and never used again. I name the parameter nPacketID and drop the copy, so the body keeps compiling against the same name. Callers pass arguments by position, and C# named arguments are rare here, but I still need to search the project for any call that uses tempPacketID: as a named argument.

A private field's name is invisible outside the class, so the field rename cannot break anything elsewhere. Even so, I should grep the project for any remaining m_bReject6Enable, for example in a partial class or in reflection-based code. The rename also has to catch every write. If one write keeps the old name, the build fails, which is the good outcome. The risk is ending up with two fields, so I delete the old declaration rather than keep it.

Since the behaviour should not move, the tests should lock in the current reject sequence. After a buy or sell request goes out, an rrAfterDeal reject produces no message. After ntSoldNlf, an rrAfterDeal reject is no longer suppressed. A non-after-deal reject, or an unknown reason code, re-enables the flag. ChangePassword should still send the packet ID the caller passes in.